In SlaveToolTip, the field that counts how long the cursor has been over the element is named `i`. That reads like a loop index and hides what the tooltip delay logic does. It should have a name that says it tracks accumulated hover time, without changing behaviour.

Right now `i` gets reset to 0 in the method that clears MasterTooltip.tooltipString and overChange. In Update it grows by Time.deltaTime while `remote` is true. Once it passes 0.5 seconds, Update sets CursorScaleX from the name length and sets tooltipString to name. So the field is a hover timer, but a single-letter name makes the 0.5 check look arbitrary and is easy to confuse with a counter. The fix is to rename it to `hoverTime` everywhere it is used. It is private, so no other class should refer to it. A cheap search for `.i` on SlaveToolTip instances is still worth doing in case anything reaches it by reflection or serialization.

Because the field is a private float and not marked serialized, renaming it probably does not disturb saved scene or prefab data. I leave the threshold, the reset, and the `remote` condition exactly as they are. A test only needs to confirm that the tooltip still appears after more than 0.5 seconds of hovering and clears on reset.